The font upload dialog misbehaves in two ways. A font whose display name is longer than 36 characters uploads fine the first time, but a second upload of the same font in the same dialog fails or sends the wrong thing, because the name chosen in the list no longer matches. And when the send to the printer breaks partway through, the user gets no message and the dialog's buttons stay disabled. A second upload of a long-named font should work like the first, and a failed send should warn the user, name the connection and give the buttons back.

In Lee_Fuente the header sent before the font bytes starts with the display name, and the name is cut to 36 characters before the buffer is sized. The cut is done by assigning back into namefont itself. The file is then read again by that chosen name, so after one upload the shortened namefont no longer matches the entry in MainWindow.nameTTF, and a second button2_Click on the same font probably stops finding it. I will keep namefont whole and put the 36-character copy in a local, nfont. That local sizes the buffer and fills the header bytes. This keeps the sent name the same and never touches the field used for the lookup. Cutting nameTTF itself would be a worse fix, because the full name is what the list shows.

The second problem is in the worker. The DoWork handler sets antesdeenviar to false only as its last line, after Espera_Y returns. If sending throws, that line never runs. RunWorkerCompleted then sees antesdeenviar still true, skips the branch that hides the progress bar and re-enables the buttons, and the exception in e.Error is dropped with no message. When e.Error is not null, I will show msgerror followed by the sconexion of the current marker through MainWindow.ShowMessage. Then I set antesdeenviar to false so the existing clean-up branch runs unchanged. The comment above that last line in DoWork has to change, because it claims the buttons stay disabled.

The first test points nameTTF at an over-36 name for the DejaVuSans entry, restores it afterwards, adds, selects it and loads twice. It checks that the fake printer received two fonts, both named with the first 36 characters. That checks the trim itself and also that the second load still finds the file. For the failure path I will not need a real broken connection. The test puts the dialog into the state button2_Click leaves it in: button2 disabled, antesdeenviar true, and a fresh BackgroundWorker in the field. It then calls the completed handler directly with an IOException. A timer closes any visible Aviso and records its text. The test asserts that button2 is enabled again and that the text contains marcadores[0].sconexion.

One edge case is an error that arrives after antesdeenviar is already false. Re-enabling twice does no harm. The other changes, such as disposing brushes and fonts in the draw handlers, are tidy-ups. They need no test of their own.